The tests launch helper peer processes through a peer class that is nested inside the comm tests and tied to CommPeer alone. Other test suites, such as upcoming mail tests that need a MailPeer process with its own environment, cannot reuse it. The peer-process helper should work for any peer program, and the tray tests should keep running their comm peers as before.

Today Comm.CommTests.Peer is a nested class. Its constructor takes a role and a port and sets only AddinCommConfig.PortVariable in the child's environment. Its Host method emits a single CommPeer.exe whose Main calls CommPeer.Main, and it caches that path in one static string. None of this works for a second peer type. I am moving the process logic into a general Peer in the Tests namespace. It takes the peer's main type and a dictionary of environment variables, where a null value removes a variable. It also keeps one host per type. CommTests keeps a small static NewPeer(role, port) factory so that comm callers stay one-liners.

This file's tray test constructs the old nested class directly in four places: the two ready clients, the TrailIsOver client, and the ActivationInitFailed client. Those calls become Comm.CommTests.NewPeer with the same roles and home.Port. The other tray file needs the same treatment. The tray test should still see the same menu-mode log lines and the same CH_ActiveStatusItemChanged Busy lines from both ready clients, which shows the refactor left the behaviour unchanged.